The Yantra test names begin with job codes such as J13_, J14_, J15_J16_ and J20_. These codes point to a numbered job list that a reader of the tests may not have, and some tests carry two codes. This makes the test explorer and failure output noisy and ties the names to an outside numbering that can drift. The Sorat and account tests are getting the same cleanup. Each Yantra test should be named only for the behaviour it checks, with no job-code prefix, and its body and assertions should stay as they are.

Every [Fact] in the Yantra classes (YantraBoardJobs, YantraDrawJobs, YantraInfoJobs and YantraPopupJobs) has a name that starts with one or two job codes before the part that describes the behaviour. Examples are J13_Enter_ShowsTheRoundAndLocksBettingUnder20Seconds, J15_J16_PlaceBet_PrintsTheTicketAndF4PrintsItAgain and J18_J19_Draw_ShowsTheResultAndTheTicketIsClaimedByBarcode. The rest of each name already says what the test checks, so the prefix adds only a cross-reference to a numbered list. The Sorat tests and the account tests are dropping the same prefixes, and the account class summary is losing its "J1-J12" mention. The Yantra file should match them.

The fix is to strip the leading J-codes and keep the rest of each name exactly as it is. One option would be to keep the codes by moving them into a trait or a comment. Nothing in these test bodies reads the codes, though, and the related files simply drop them. Keeping them in another place would keep the dependency on the outside numbering that this cleanup is meant to remove. So I only rename the methods, and I leave the user ids, the Yantra.Enter calls and the Rows and Records path constants alone.

Collisions are the main thing to check. After stripping, names must stay unique within each class. The two J20 tests in YantraInfoJobs become InfoScreen_HistoryDetailsClaimReportLogsTurnoverAndEscape and InfoScreen_DatesCancelReprintAndAllClaim, which are still distinct. In YantraBoardJobs, PlaceBet_PrintsTheTicketAndF4PrintsItAgain and NoPrinter_ShowsThePrintError do not clash either. Some Yantra names now match Sorat names, such as Enter_... and Stakes_..., but only by prefix. They also live in different classes, so xUnit's fully qualified names stay unique.

I should also look for anything that refers to these tests by their old names. That could be a CI filter, a script that runs a single job by its code, or documentation that maps job numbers to tests. Any such reference would silently select nothing after the rename. I have not confirmed that such references exist, so this still needs a look across the project. There is also a small loss: J15_J16 and J18_J19 used to show that one test covers two jobs. If that mapping matters to anyone, it should be kept in some document, not in the method name.

No new test is needed, because behaviour does not change. What matters is that the suite compiles, that it discovers the same number of Yantra tests as before, and that each one passes or fails the same way it did under its old name. A quick look at the test listing after the rename should show no J-prefixed names left in this file.